The label file loader deserializes saved designs into a settings class with the unclear name `Class2`, which makes the persistence code hard to read and maintain. The settings type needs a descriptive name. The AQR-specific fields should also stop being applied to picture boxes when a label is restored, because that feature is being dropped. Normal controls must still load their remaining settings, such as Excel binding and location, exactly as before.

Right now the loader opens the saved file, runs it through `BinaryFormatter.Deserialize` as a `List<Class2>`, and walks the list. For each entry it creates a fresh `Class2` instance, immediately replaces it with a reference to the entry, and rebuilds the matching control. In the picture-box branch it assigns five AQR values to the new control: category, final value, single value, category image and display value. After that it sets `ExcelBinding_ColumnIndex` and `location`. The name `Class2` says nothing about what the type holds, so I am renaming it to `LabelControlSettings` and updating both places here, the cast and the loop variable. The class itself, and every other file that serializes or reads it, has to change in the same way. I still need to search the project for those uses.

I am also dropping the AQR assignments, since the AQR properties are probably going away from the picture-box control and from the settings class. The main risk is old saved files. BinaryFormatter records the type name in the stream, so files written with `Class2` may fail to load after the rename unless a SerializationBinder maps the old name or older files are accepted as unreadable. A test should save a label with a picture box and reload it, then check that the Excel column index and location survive. It should also check what happens when a file saved with the old type name is opened.